The capture tests' setup in the CaptureTests constructor makes a throwaway home folder and relies on .NET on Linux resolving the Personal folder to $HOME/Documents once it exists. That breaks when XDG_DOCUMENTS_DIR is set, or resolves differently, on the machine. The tests should get an isolated Personal folder reliably on Linux.

Right now the CaptureTests constructor builds a temp directory under the system temp path, creates a Documents folder inside it, and points HOME at it. The bet is that SpecialFolder.Personal on Linux resolves to $HOME/Documents. But .NET actually maps Personal to XDG_DOCUMENTS_DIR and only falls back to $HOME/Documents when that isn't set. So on a desktop or CI runner with XDG_DOCUMENTS_DIR already in the environment, the app under test probably writes into the real documents folder instead of our temp one. That leaks state between runs and out of the sandbox.

Rather than keep guessing at the fallback path, I'll create just the home directory and set XDG_DOCUMENTS_DIR to that same directory. Personal then lands exactly at our temp root no matter what the machine had configured, and the Documents subfolder is no longer needed. HOME stays set, since other lookups probably still depend on it. Two things still need a look. Any cleanup or teardown, and any asserts that build paths with "Documents", should be checked so they match the new location. Another thing to verify is whether overriding XDG_DOCUMENTS_DIR also needs restoring afterwards, since it is process-wide. A test should pin down that Environment.GetFolderPath(SpecialFolder.Personal) equals the temp home after setup.